The demo form crashes in several ordinary situations. Clicking the set-unit-ID button with an empty or out-of-range value in the text box throws instead of being ignored. When no device is selected in the list (for example after re-enumerating), selection changes, unplug notifications and closing the form can fail. Removing an unplug handler that was never added also fails. The form should stay quiet and consistent in these cases, sending nothing to the device.

In Command6_Click the value from Text1 goes through Conversions.ToByte while the byte array is being built, after trackback is already reset. Input such as an empty string or "256" makes that conversion throw, so the button crashes. I'll convert first and simply return if it fails. That way trackback is untouched and WriteData is never called, so nothing goes to the device. The test should enter "" and "256", click, and confirm the log still holds only the one earlier write.

The other failures in the form all come from DeviceList.SelectedIndex being -1. The selection handler closes the open interface and then goes on to use the selected index. It should return right after closing when nothing is selected. The unplug path calls SetItemString with the selected index, so I'll guard that the same way. VBJSFrm_Closed reads the selected item to decide whether to call CloseInterface, which probably throws on -1. It could also close an interface that was never opened or was already cleaned up. So I'll check Reader.Enabled first; since && short-circuits, the item lookup is skipped when the reader is off. A test should re-enumerate, remove the keys file, wait for the reader to turn off, and expect the log to read exactly "close 2" then "cleanup 2". Separately, the event sink remove accessors read m_aEventSinkHelpers.Count without a null check. They need to treat a missing list as empty so that removing a handler before any was added, such as Unplug, does nothing.